The path-search code in PathMaster is hard to read because of vague or misleading names. The temporary nodes placed at the search start and end are called node1 and node2, so you have to trace their use to learn which is which. A local vector in the nearest-valid-point loop has a leading underscore and looks like a field. The public static method that registers a moving PathFinder is named AddMove, even though it adds a mover and its counterpart removes movers. I want these names to say what they are, with the pathfinding behaviour left exactly as it is.

The search method instantiates two temporary PathNodes from nodePrefabS, one at start and one at the clamped end. It adds both to sources with maxDistFromNode, looks up their indices, runs AStarHelper.Calculate between them and then removes them from sources again. They are called node1 and node2, but the index variables beside them are already closestToStartIndex and closestToEndIndex. Naming the nodes startNode and endNode makes the pairing obvious and lowers the chance of someone swapping them in a later edit.

In the loop that finds the closest usable node, the per-node offset is called _diff next to an outer diff. The underscore only separates it from the outer variable and reads like a private field convention. nDiff matches the existing nDist beside it. The assignment diff = nDiff keeps the same meaning: the offset to the best node found so far. The comparisons, nDist < maxDistFromNode and nDist < dist, stay as they are.

AddMove is the one public rename, and it has a caller. PathFinder calls PathMaster.AddMove(this) before it starts dequeuing waypoints, and that call must change to AddMover in the same step or the project will not compile. Any other callers, including editor scripts or SendMessage-style string lookups, still need a search, though a static method is probably not reached by string. I choose a plain rename over keeping AddMove as an alias because the rename is cheap and the old name was simply wrong.

None of this should change behaviour, so the main check is that everything still compiles and a mover still registers and deregisters correctly. A useful test requests a path between two points and checks that the temporary start and end nodes are gone from sources afterwards. It should also check that the null paths still return null: when either index is -1, and when Calculate returns null.